When IAP store initialisation fails, the retry is timed against a wall clock that cannot be driven in the headless economy tests, so retry behaviour cannot be checked deterministically. The retry should follow the game's per-frame unscaled clock and still ignore pause and time scale.

Right now OnInitializeFailed logs a warning, clears _initializing and sets _retryInitializeAt to Time.realtimeSinceStartup plus _retryInitializeDelay. Update calls RequestInitialize once realtimeSinceStartup reaches that mark. realtimeSinceStartup is read live from the system clock and can change within a single frame. The new xunit tests run the store outside the player and call IAP.Inst.RequestInitialize directly, so a clock the test harness can probably set or advance is far easier to work with. Time.unscaledTime fits that. It is fixed for the duration of a frame and, like the current clock, ignores timeScale, so a paused game still retries. Injecting a custom clock into IAP would also work, but it is heavier than the class needs.

Both the place that schedules the retry and the check in Update have to switch together. If they read different clocks, the comparison is meaningless. Other uses of realtimeSinceStartup in the project still need a look for the same reason. A test should pin down three things. A failed initialise schedules a retry. Update before the delay has passed does not call RequestInitialize. Update once unscaled time reaches _retryInitializeAt does.